The collections unlock page reached from the prizes screen, where tapping the airplane lists what must be collected to fly to the next country, needs working, covered behaviour. For each listed item it should show whether the player already owns it. For a missing item it should show its details and let the player try to buy it.

I want a menu test for the flow where the player is in China holding one `obtained_luggage`, opens `PrizesButton`, then taps `Airplane`. `TradeMessageText` should read "To Fly to Japan,\nyou must collect these items:". Tapping `SmallLuggage`, which the player owns, should set `HowToGetItemText` to "You own this item!" and hide both `BuyNowButton` and `SmallTicket`. Tapping `TicketItem` should bring up `TicketDisplay` with `ItemNameText` "Ticket\nto Japan". Tapping `BuyNowButton`, then waiting one step, should surface "Purchase Cancelled" in `m_text_object`.

The owned-versus-missing branch is the edge case worth checking. The owned state must hide the buy path entirely, not just change the label. Whatever game-side code backs these names probably still needs a look, so the scene reacts to the `Program.Run` taps as expected. The purchase is not expected to complete in the test environment, which is why the test asserts the cancellation message. The `wait 1` gives that message time to appear.